The patient medical history service's active-conditions query still uses the old, generic name for the condition clinical-status enum. That name is now ambiguous or out of date, so the code no longer compiles cleanly. The query should build again and return exactly the same conditions as before.

Right now the query loads a patient's conditions without tracking. It skips deleted rows and keeps only those whose ClinicalStatus is Active, Recurrence or Relapse. It orders them by ConditionName and projects ConditionName and ChronicId. The filter uses the bare `ClinicalStatus` enum. The patient-condition status enum now goes by a more specific name, probably so it can't clash with another status type of the same name. So this reference has to follow the rename.

I could add a using alias in this file to keep the short name. I'd rather write the specific name, because the alias would hide which enum is meant, and a future reader would hit the same ambiguity. The member names stay the same, so the filter means the same thing. I still need to check that the stored values didn't move, because EF translates this comparison directly. I should also search for any other bare uses of the old name. A test should pin down that only active, recurrence and relapse conditions come back, with deleted ones excluded, sorted by name.